Duct bank settings are currently read through two different types. The placement command validates and loads them as DuctBankPlacementConfigurationData. Conduit placement and the settings dialog use DuctBankSettingsData. The same stored settings are therefore described by two models that can drift apart: a value saved in the settings window may be read by placement under a different shape, or not read at all. The goal is for the settings dialog, the placement command and conduit placement all to work from one shared duct bank configuration, so that what a user saves is exactly what placement validates and uses.

Today the placement command calls JsonDeserializer.ValidateSettings and then LoadSettings with DuctBankPlacementConfigurationData. It stores the result in PlacementContext.Configuration and passes it on to CalculateBlockSize, which rounds horizontal and vertical cover to their own tolerances. PlaceConduits loads a separate DuctBankSettingsData from the active document to get its rounding tolerance. The settings command opens its window with DialogService.ShowCustomWindow typed as DuctBankSettingsData. So the document's settings are deserialized into two different types depending on the entry point. That is the root of the mismatch.

I am going to merge both into a single DuctBankConfigurationData and use it everywhere. That covers the validate and load calls, the PlacementContext field, the CalculateBlockSize parameter, the load in PlaceConduits, and the dialog's generic argument. I prefer this to keeping both types and mapping between them. A mapping layer is one more thing to get wrong. The storage key that the generic type probably selects should also be one single thing, not two that might disagree. The unified type has to carry every member that the old callers touched. That includes the tolerances that CalculateBlockSize reads and whatever SharedHolder0462 extracts for PlaceConduits. DuctBankSettingsViewModel has to bind to the new type too, which I still need to check.

An important edge case is documents that already hold settings saved under the old types. If the generic type determines the storage key or the schema, ValidateSettings could return a status other than the expected StateCodes constant. The command would then stop with the failure result before any transaction opens. I need to check how the old data is found. Tests should cover three things: settings saved through the dialog validate and load in the placement command, PlaceConduits picks up the same tolerance that the dialog wrote, and an invalid settings state still leaves the document untouched.